In WelnoriaAnimation, the field holding the current sprite index has a bare one-letter name, `i`, which reads like a throwaway loop counter rather than the animation's current frame. Rename it so the code reads clearly and is easier to maintain, with no change to playback behaviour.

The class keeps a private int field `i` that is set from the elapsed time whenever `loop` is true or the time is below `period * sprites.Length`. It is floored from time modulo `period * sprites.Length`, divided by `period`. It is then used, after a check that it is non-negative and below `sprites.Length`, to pick `sprites[i]` for the SpriteRenderer. Nothing is wrong with the logic. The name just hides what the value means, especially as a field that lives beyond the update, where `i` suggests a local loop index. I want to rename it to `frame`, which matches the wording of the existing comment ("gives frame 2").

The field is private and is not marked for serialization, so the rename probably affects no saved data and no other code. I still need to check the rest of this class for any other uses of `i` and update them together. Behaviour should stay identical. That includes the bounds check that skips the out-of-range index a negative time can produce. So any test would only confirm the same sprites show for the same times.